In the inventory screens, each handler that creates an inventory folio through the WMS library stores the library object in a local variable named `i`. That name reads like a loop counter and says nothing about what the object is, so these handlers are harder to read and easy to misread when someone maintains them later. The object should have a descriptive name in all three handlers, the ones that pass "P0", "P1" and "P2". Behaviour must stay exactly the same: same calls, same arguments, and the same handling of replies that contain "ERROR".

Right now each of the three handlers builds a `wmsProPlus.dllWMSProPlus` from `Globales.Configuracion` and assigns it to a local called `i`. Inside the try block it calls `CrearFolioInventario_pUP` with the global session values, `this.Name`, a phase code ("P0", "P1" or "P2"), a type (0 or `pTipo`) and `oSel`. If the result contains "ERROR", the reply goes to the user as received. Nothing here is broken. The problem is only how it reads: `i` looks like an index, and because the same pattern appears three times, the vague name spreads.

I am renaming the local to `wms` in each handler, at its declaration and at its one use. I considered making the object a single field shared by the form, or pulling the three calls into one helper that takes the phase code. Either would change when the object is created and how long it lives, and that goes beyond a readability fix. I don't know enough about the library's state or its cleanup needs to share one instance with confidence, and the helper would change the structure of code that works now. A plain rename keeps each handler's construction and use the same and touches nothing else.

I need to confirm that no other `wms` name is in scope in these methods, such as a field, parameter or namespace alias, so the new local doesn't shadow it or clash with it. I also need to check that `i` is not used anywhere further down in these methods, beyond the calls I am renaming. The compiler will report a missed rename, so after building I only need to search the file for any leftover `i.` calls.

Since the behaviour must not change, a test should confirm that each handler still sends its own phase code and type along with `oSel`. It should also confirm that a reply containing "ERROR" still reaches the user unchanged, and that a successful reply still takes the normal path.